The plugin wrapper classes refer to the plugin-reference types through the VRay namespace, for example VRay.IPluginRef, VRay.PluginRef and VRay.Plugin. These types are to live under VRay.Plugins instead. Every wrapper, including BRDFSimbiont's uvwgen accessors, needs to name them consistently there so the wrappers keep compiling and plugins can still be linked to one another through reference parameters.

In this wrapper, the Uvwgen property and the Get_Uvwgen and Set_Uvwgen methods are typed as VRay.IPluginRef. The getter and the timed getter cast the result of GetValueAsPluginRef to that type. The setters pass the value to SetValue without touching it. The reference types are being moved under VRay.Plugins, and other wrappers such as TexXSIFabric and TexNoiseMax are being updated alongside. Those wrappers switch their base class, their IPluginRef<T> implementation and their PluginRef<T>.Create calls to VRay.Plugins.

I am keeping the fully qualified names, only with the new namespace. I could drop the qualifier and rely on the enclosing VRay.Plugins namespace, but every wrapper spells the reference types out in full, and this one should match. Behaviour stays the same. The explicit casts remain, so a non-reference object still throws InvalidCastException and null still passes through. Set_Uvwgen still returns the result of SetValue, and the property setter still discards it.

Other parts of the class, such as its declaration and any other accessors, probably still use the old names and need a look. A useful test is a compile check, plus one that assigns another wrapper's Out_ reference to Uvwgen and reads it back through both getters.